Opening the siege war screen from its event icon leaves the back key unable to deal with it. Pressing Escape should close the siege screen, and the next Escape should open the system menu as it normally does. The screen also needs a close button, and it should be built fresh each time it is reopened. Right now the back key does not treat this screen as open, which confuses back-key navigation on the field.

Right now CSiegeWindow only shows the siege dungeon name and entry level and sends the matching-state request when Apply is pressed. It never adds itself to the back-key history, so Escape does not close it. I'll override SetActiveWindow so that showing the window calls AddDisplayPopup and hiding it calls PopDisplayStack(false, …). For that I need an entry id. SIEGE_POPUP goes into the enum with value 107, the same as EWINDOW_106's neighbour EWINDOW_107. It is a separate history key, distinct from the SIEGE window id. In OnActive(false) I'll destroy the dynamic SIEGE window, so the event icon builds a new one next time. OnBtnClose just calls SetActiveWindow(false), which keeps the close button and the back key on the same path.

The test needs to send Escape twice: the first closes the siege window and must not open the system menu, and the second opens it. One thing could get in the way. A new character's low-potion notice in CBottomWindow closes itself on a timer but stays in the history, which would swallow an Escape. So the timed close also has to clear isPopupOpen and pop WINDOW_BOTTOM. The test waits for that notice to go away before it clicks the icon.